Several DX_STATA forms type their main container panel, pnlMain, as DI5_ToolBar.RTLPanel, while every other panel on these forms uses GaltaRio.Lib.DI_LibRTL.RTLPanel. The forms should use the shared library panel for pnlMain too. That keeps right-to-left panel behaviour consistent and stops the forms from depending on the toolbar component just to get a panel.

In this form's designer code, the pnlMain field is declared and created in InitializeComponent as DI5_ToolBar.RTLPanel. Its neighbours pnlTopBarBottom and pnlCombo are GaltaRio.Lib.DI_LibRTL.RTLPanel. The same mismatch appears in at least two other DX_STATA forms, so I will fix all of them together rather than one form at a time. The change is to swap the type in both the field declaration and the constructor call. The designer needs the two to agree, or the build fails.

I am keeping the GaltaRio type, not the toolbar one, because it is the panel type the rest of these forms already use. Nothing in the lines I am touching sets properties specific to the toolbar's panel. Still, I need to look at the property assignments on pnlMain further down in InitializeComponent, and at any code-behind that uses it, to make sure every member it relies on exists on the library panel. After that I should search for any other remaining uses of DI5_ToolBar.RTLPanel. A check should confirm that each form builds, opens in the designer, and lays out and mirrors pnlMain's child controls the same way in right-to-left mode.